The company unlock logic has a hard-coded limit of 24, so the highest openable company index is fixed at 25. The limit should follow the game's defined maximum number of companies instead. That way, changing the company count does not leave unlock progression out of step.

Right now CompanyOpen counts how many companies are fully taken over. When that count reaches CompanyOpenNum and CompanyOpenNum is below the literal 24, it sets company[CompanyOpenNum + 1].CompanyOpen to 1. The doc comment says the same thing: the cap of 24 keeps the highest index at 25. The trouble is the magic number. It duplicates knowledge of how many companies exist, so it silently goes wrong if the company array or the intended maximum changes. I want the guard to read CompanyOpenNum < CompanyMax and the comment to say the cap keeps the highest index at CompanyMax.

This assumes CompanyMax exists and holds the highest valid company index. If it is a count instead, the guard could let CompanyOpenNum + 1 run past the end of the company array. I still need to check its definition and the size of company. A test should fill every company up to the limit, confirm the last one opens, and confirm no index beyond it is written.